The OPC server mapping view still spells several identifiers out as raw strings: the link names it uses to find the connection list and its connections, and the "Tag" and "Datatype" column names. The same column names are typed again where the selected row is copied into the target item. A typo or a later rename in any one of these places would silently break lookups at runtime. I want these names kept in one shared place alongside the other identifiers the module already uses, with behaviour unchanged: same link names, same column names, same copied values.

Right now the view resolves the connection list from the parent with a long literal link name and passes another literal, the connection link name, to GetLinkedObjects. When it builds m_IdbOpcServerMappingDataTable, it adds columns named "Tag" and "Datatype" and then indexes them by the same literals to set Caption and ReadOnly. Later, when a row is chosen, it reads currentRow["Tag"] and currentRow["Datatype"] and writes them into propctr[ViewIDs.ItemId] and propctr[ViewIDs.Datatype]. So the file already depends on ViewIDs for captions and property IDs, but it still hardcodes the structural names.

The risk is that the column name appears in several separate places in this file: when the column is added, when Caption and ReadOnly are set, and when the row is read. Nothing ties them together. If one spelling drifts, the indexer returns null or throws, and the compiler cannot help. The link names are long, fully qualified strings that are easy to mistype in the same way. The same cleanup is going on across the module, with connection names, view IDs and the array offset and limit numbers all moving into ViewIDs. This view is one of the remaining places that still uses raw strings.

I'll use ViewIDs rather than private constants in this class. The class already uses ViewIDs.TagLabelResX, ViewIDs.DataTypeResX, ViewIDs.ItemId and ViewIDs.Datatype, so the namespace already resolves here and no new using is needed. A local constant would only fix this one file and leave the other files free to drift. I need identifiers for the connection-list link, the connection link and the two column names. ViewIDs currently has a plain Tag constant. I'd rather give the column names names that say they are column names, so they aren't confused with the Tag property on controls. That means retiring the old Tag member, and any code that still uses it probably needs a look.

The values must stay exactly the same. The connection-list and connection link names must match the previous literals character for character, or the linked-object lookups come back empty. The column names must stay "Tag" and "Datatype", including the lowercase "t" in the second one. Both the table construction and the row read have to use the same constant, so the keys cannot diverge again.

The "<Default Column>" check stays as it is. The comparison of currentRow's tag value against that text and the rule that the default row is never copied are outside what I'm tidying, so I'm leaving that literal alone. Where the ViewIDs.Datatype property ID already appears, it stays. That is the model property path, which is different from the "Datatype" column name even though the spelling is close. Keeping separate constants for the column name and the property ID keeps that distinction visible.

A test should check that the mapping table has exactly the columns "Tag" and "Datatype", both read-only, with the expected captions. It should also check that selecting a non-default row copies the tag into ItemId and the data type into Datatype, and that selecting the "<Default Column>" row copies nothing. A further check that the connection list and its connections still resolve from a configured parent would catch any mismatch in the link-name constants.